The panel test driver can't click the split action button in a grid row the way a user does with the mouse. So tests can't exercise the left-half versus right-half actions of that cell, such as during measurement. I want tests to be able to click either half of a row's action cell.

The PanelDriver test helper already shows grids and pumps messages with Application.DoEvents, but it has no way to press the action cell in column 0. The split button decides which action to run from where the click lands, so setting values or calling a public method won't reach that code path. I'll take the cell's display rectangle from GetCellDisplayRectangle after showing and refreshing the grid, so the rectangle is laid out. Then I build a left-button MouseEventArgs at a quarter width for button 0 and three quarters for button 1, vertically centred. DataGridView's OnMouseDown and OnMouseUp are protected, so I call them through reflection with NonPublic | Instance. I use them rather than SendMessage because they route through the grid's own hit testing and cell mouse events without depending on real window focus.

A cell that is scrolled out of view would give an empty rectangle, so callers should target visible rows. Driving clicks during measurement can leave no row selected. The delete-button logic in another file needs a SelectedRows.Count guard there, or it indexes an empty collection. Tests should pin down that each half triggers its own action, and that a click with no selection doesn't throw.